UI layers in the room editor do not behave like the rest of the flex-based UI tree. A layer only carries a free-text "LTR"/"RTL" direction instead of the full flex layout settings that panels have. Its lock is a plain flag that ignores the nodes above it. Visibility only follows parent UI layers, so hiding a folder or the UI root does not hide what is inside. The room's UI root cannot be locked at all.

Layers, folders and the root should share one consistent way to be hidden and locked, with the state passing down the tree. Layers should lay out their children with the same flex options as other containers. The editor needs to be able to show when a node's own setting is overridden by a node above it.

Today GMRUILayer derives straight from GMRUIContainer. It stores `visible`, a serialized `IsLocked` bool, the grid sizes, and a `layoutDirection` string defaulting to "LTR". Its `IsVisible` only walks up through parents that are themselves GMRUILayer, so any other kind of node in between breaks the chain. `IsLocked` is just the raw flag, and nothing above the layer can lock it. GMRoomUI has `visible` but no lock. The drop-zone code already reads `flexDirection`, `flexWrap` and a `YGDirection` layout direction through `IFlexCommon`, so a layer with a string direction does not fit that model.

My fix is to make GMRUILayer derive from the shared GMRFlexContainer. That gives it the Yoga enums for direction, wrap, justify and align, plus padding and gap, and the string `layoutDirection` goes away. For lock and visibility, both the layer and GMRoomUI implement IUILayerLockVis, and the tree walk lives once in the UILockVis helpers. Each node then stores plain `visible` and `locked` members, and IsVisible and IsLocked are computed from the node's ancestors. The helpers skip any parent that is not lockable or hideable, so inherited state still passes through it.

I could have kept the layer-only parent cast and added a second, similar cast for folders. But that spreads the same walk across several classes, and the lock walk would drift from the visibility walk. GetVisibleState and GetLockedState return the node's own flag plus a `_deactivated` out value. This lets the tree view draw the checkbox with its real state and grey it out when an ancestor overrides it.

Renaming the serialized `IsLocked` member to `locked` changes the stored name. The now-computed `IsLocked` must not be a DataMember. Old data that holds `IsLocked` or a string `layoutDirection` probably needs a look in the loader or converter. The default layout direction also moves from "LTR" to Inherit. The root is the top of the chain, so its GetVisibleState and GetLockedState always report `_deactivated` as false. Callers such as the drop validation, which checks `targetLayer.IsLocked`, now also refuse drops into a layer whose ancestor is locked. That is the intent, but every use of IsLocked still needs checking, because it now means "locked or any ancestor locked."

Tests should cover a layer inside a hidden folder or a hidden root reporting IsVisible false while its own `visible` stays true with `_deactivated` set. They should check that locking the root makes every nested layer's IsLocked true while their own `locked` stays false. A chain with a non-lockable node between two layers should still inherit state. Finally, a layer's serialized form should round-trip `locked` and the flex properties.